The serial device searcher keeps trying the remaining baud rates after it has already found the device on a port. That wastes time and can log or register the device more than once. The bytes it collects can also be corrupted, because the receive callback may append to the buffer while the searcher is copying it. The search on a port should end as soon as the device is found, and it should always check a consistent snapshot of the received data.

Today, when CheckModbusCrc16 passes, the searcher logs success, calls LogoutReceivedObj, clears dataBuffer and then does `break`. Its own comment says this only leaves the retry loop for the current baud, so the outer loop goes on to the other baud rates. What I want is to stop the whole search on this port. So `return` is the fix. Rewriting the loops with a found flag would do the same thing with more code. I still need to confirm that nothing after the outer loop must run on the success path, such as closing the port or reporting "not found". If something must, returning early skips it.

For the buffer, the only guard is the `en` flag, which is toggled around the copy. It is not synchronized. OnDataReceived can pass its `if (en)` check just before `en` is set false, then call AddRange while bytes.AddRange is enumerating the same list. I will lock dataBuffer both in the callback and around the copy, which serializes the two. The later dataBuffer.Clear() stays outside the lock for now, but it is probably worth locking as well. A test should show that a successful match tries no further baud rates, and that concurrent OnDataReceived calls during the copy do not throw.